The trap and controller scripts that derive from `Controller` do not compile. Their methods, such as `Start`, `FixedUpdate`, `OnTriggerEnter`, `InputOn`, `InputOff`, `Activate`, `Deactivate` and `PlayImpactEffects`, are marked `override`, but the compiler finds nothing to override. The crusher, saw, flamethrower, electrical, conveyor and camera-bounds scripts need to build cleanly with their behaviour unchanged. More specialised subclasses must still be able to override these methods.

In the old crusher controller, as in its sibling classes, every public method is declared `override`. That only compiles if `Controller` declares a matching virtual or abstract member. For most of these, like `Activate` returning `IEnumerator`, `PlayImpactEffects` or the Unity message handlers, it probably does not, so each one is a "no suitable method to override" error. The method bodies are fine. The crusher still sets `stageStarted` and calls `InputOff` in `Start`, and still flips between `Activate` and `Deactivate` depending on `CrusherStyle.ContinuousInverted`. Only the modifier is wrong.

I could simply drop the modifier, but declaring these methods `virtual` keeps the same extension point a later subclass could rely on. Unity finds `Start`, `FixedUpdate` and `OnTriggerEnter` by name, so making them virtual does not change how they are called. `InputOn` and `InputOff` probably satisfy `ITrap`, and a public virtual method still implements an interface member. The case I still need to check is `Controller` itself. If it truly declares any of these, say `InputOn`, then `virtual` here would hide it and trigger a warning, or fail outright if the base member is abstract. In that case that one method should stay `override`. The same fix applies to the saw, flamethrower, electrical, conveyor and camera-bounds scripts and to the rest of the `Controller` subclasses. The check afterwards is that the project compiles with no hiding warnings, and that a crusher still starts idle, runs after `firstActivationDelay`, and reverses for the inverted style.